The tests repeat the same reflection code in several places to read private game state: the intro stage flags, the sounds SoundManager is playing by cue name, and the particle counters of a ParticleSystem test subclass. The shared private-field reader only looks at the object's own class, so it cannot read a field declared in a base class, and tests work around it with their own copies. I want one field reader that also finds inherited private fields, and one shared way to get the playing sounds by cue name.

Today `GameFixture.Field<T>` calls `target.GetType().GetField(name, NonPublic | Instance)`. Reflection does not return private fields declared on a base class when you ask the derived type, so this fails for any field a subclass inherits. That is why the particle test's nested subclass keeps a private `Field` helper hard-wired to `typeof(ParticleSystem)`. The per-tick recorder in the test game reads the intro flags with its own `typeof(Intro).GetField` lambda. It also digs `SoundManager.Instance` and `PlayingByName` out inline, and the ambience test repeats that same two-step lookup.

I'll make `Field<T>` start at the runtime type and walk `BaseType` until `GetField` finds the name, then read it from that type. This is better than hard-coding the declaring type at each call site, because callers shouldn't need to know where a field lives. It keeps working if a field moves up the hierarchy. With that in place, the particle subclass can call `GameFixture.Field<int>(this, "firstActiveParticle")` and drop its own helper and its `System.Reflection` import. The intro flag lambda can use the shared reader too. A field declared directly on the runtime type is still found on the first check, as before.

For the sounds, I'll add a public static `PlayingByName()` on the test game. It fetches the static `Instance` and returns its `PlayingByName` dictionary through `Field`. The per-tick cue recording and the ambience test's `AmbiencePaused` both go through it, so the lookup lives in one place. Tests should pin down two things: the particle count read through an inherited field still matches what the system reports, and the ambience pause check still sees the `Ambience_1` cues as paused.